When a DownCast such as AIS_Selection.DownCast fails, it gives back a wrapper object that holds an empty native handle, not null. Callers cannot test the result in the usual C# way, and any use of that wrapper ends up touching a null pointer. A failed cast should simply return null.

At present DownCast takes the pointer returned by the P/Invoke call and always builds an owning wrapper around it. The existing comment even warns callers to check for an empty handle. When the cast fails, that pointer is IntPtr.Zero, so the caller gets an object that looks valid but is empty. A `result == null` check never fires, and the mistake only shows up later, far from the cast. I will store the native pointer in a local first and build the wrapper only when it is non-zero; otherwise the method returns null. The pending-exception check stays after this and is unchanged. The outdated comment gets replaced.

This isn't only AIS_Selection. The same generated pattern appears in other DownCast methods, including Law_*, V3d_Plane, OpenGl_View, TDataStd_*, ShapeFix_* and Geom_SweptSurface. Each one needs the same guard, and some of them spell the pointer type as nint rather than IntPtr. A test should check two things: casting an unrelated transient returns null, and a valid cast still returns a working, owning wrapper.